In the add/edit form for sewing patterns, the label beside the sewing size combo box reads "Name:" when it should read "Size:", which confuses users. Also, when an existing pattern is opened for editing, its rating is not shown correctly. The rating combo box should keep showing the pattern's stored rating rather than being overwritten or cleared when the record's other values are filled in. Both issues make editing a pattern error-prone, because users cannot trust what the form displays.

The load routine reads the current data row and puts its values into the controls. For the rating, it looks up a text with GetCategoryItemName using the FIELD_MYINVENTORYSEWINGPATTERNRATINGID value and assigns that to comboBoxSewingPatternRating.SelectedItem. A nearby comment says LoadSewingSizeComboBox uses GetSewingSizeName, and that both calls must produce the same text as the combo's items for the selection to match. The rating has no such match. LoadSewingPatternRatingComboBox probably selects the rating by its id already, so the later assignment of a differently formatted name likely finds no matching item. That would leave the selection cleared, or set to the wrong entry.

I could make the rating lookup return exactly the combo's item text. But that repeats the fragile coupling the size comment warns about, and the selection by id is already correct. So I'll drop the ratingName variable, its lookup, and the assignment, and leave a short comment saying the rating keeps the selection LoadSewingPatternRatingComboBox made. I still need to check that the rating combo is loaded with the record's id before this routine runs. If it runs afterwards, or only in add mode, the edit path would show nothing. The label fix is just the Text of labelSewingSize, changed from "Name:" to "Size:".

A test should open an existing pattern with a known rating in edit mode and assert that the rating combo shows that rating, not an empty or default entry. It should also cover a rating id whose category name differs from the combo's item text, and check that size selection still works. Finally, a check on labelSewingSize should confirm it reads "Size:".